Tidy up two small spots in the manager controller for readability, with no change in behaviour. The "produce" branch keeps a throwaway local for its director key. The album-message retry method uses a vague parameter name, which hides what is being passed and retried.

When PlayerPrefs has "produce", the branch stores "game,songli" in a local _key only to hand it straight to director._instance.play_director. I'll pass the literal directly, since the local adds nothing. ShowAlbumMessage takes an s_t_value called temp, waits 2 seconds through DelayFunc, and calls itself again whenever m_albumShaer.ShowAlbumMessage returns false. The name temp says nothing about the value. I'll rename it to album, which matches what the doc comment describes, and update both uses inside the lambda. A rename of a parameter doesn't affect callers that pass it by position, which is how C# call sites normally pass it. Any caller using a named argument (temp:) would still need updating, so that is worth a quick search.

Behaviour stays exactly the same. The retry still has no limit, as the comment says, and the same key string still reaches play_director. A test could confirm that play_director still receives "game,songli" when the pref exists, and that a failed ShowAlbumMessage still leads to another attempt after the delay with the same value.